While a run is in progress, the on-screen score label never updates, so the player can't see how far the flight has gone. It should show the distance flown, as a whole number, and stay current every frame. The end-of-run score and record both depend on it.

Right now the Player caches references like spawner, environment and defaultValues when it starts up. It never touches the UI label named "Score", and nothing in its per-frame update writes to it. Distance is just the player's x position. The end-of-run flow probably reads the Score text to fill in the record and the distance shown in the score window, so the label has to carry the truth. I'll look up the Text component once, next to the other GameObject.Find lookups, not on every frame. Then in the update, right after the pressure sprite is set, I'll write the x position cast to int. Casting truncates toward zero, which is fine for a whole-number readout. A negative x would show as negative, and I'd want to check that launch never goes backwards.

A test should launch, run the engine for a moment, and assert that the Score text equals the truncated x position. After ending the run, it should check that the stored Record and the Distance label match that text. It should also check that a shorter run leaves a higher saved record unchanged.